Renaming a project from its card does not stick. When the user then opens it, changes something and leaves the editor, the saved file goes back to the name "Project". A renamed project should keep its name every time it is saved again.

When the editor is left, Workspace calls Project.Save with the literal name "Project" on every save. A new project passes a null path, so the default name is fine there. For an existing project, though, a rename done on its card gets overwritten the next time it is saved. The fix is to pass Project.current's name when there is a current project, and fall back to "Project" when there is not. I prefer this to adding a special case for renamed projects, because the current project already carries the name the user chose. Reading it there keeps the save path to a single call.

I'll extend LeavingSavesWithPreview rather than add a separate test. It already leaves the editor and saves a project, so I'll continue from there. I'll rename the card to Rover, open the project, make a change by tapping an LED entry, and go Back. Then I'll assert that the file on disk contains name="Rover". I'm also moving the folder lookup after Editor(), since Application.persistentDataPath is probably only set up once the editor is running.